The cell's item library has no pallet conveyor, so users cannot place one or stand a pallet on it. Components also have no per-item settings, such as a dispenser's shuttle slide, arm angles and extensions. Both are needed to model these cells.

Today BCellItem.AllItems lists pallets, dispensers, storages, furniture, light boxes, separators and then suction cups. Nothing there gives an item starting settings that a component could carry. I want each item to say what settings its components begin with. The simplest way is a virtual DefaultArgs on BCellItem that returns an empty array. BDispenser and the flexible gripper can override it, and a component can copy it lazily into its own Args. Keeping the defaults on the item, rather than hard-coding them per component type, keeps the base empty for most items. It also lets a component start from a copy, so editing one component's settings does not change the shared default.

The new BPalletConveyor has to appear in AllItems so that GetImp and the library see it. I'll put it after separators and before suction cups, which keeps the documented order: floor items first, pallets first among them, suction cups last. A test should check that AllItems contains the conveyor before the first suction cup. It should also check that a plain item's DefaultArgs is empty, and that a dispenser's default has nine values.